When a cluster plot panel has been panned with a right drag, a sort polygon drawn afterwards is no longer found when hovering over it. The hit test misses both the vertices and the interior. Hovering, vertex grabbing and selecting polygons should work where the polygon is actually drawn, whatever the pan, so that users can edit their sorts after moving the view.

The hover hit test in the cluster plot panel loops over `NumValidSortPolygons`. For each polygon it checks `IsNearVertex` first and `IsInsidePolygon` second, and the first polygon that matches wins. The cursor is converted to raw units by scaling its distance from the panel centre with `GetPixel2RawFactor`, and its own comment says no offset is applied. The vertices, though, are stored with the pan already removed. So once `gridInfoRef.xOffset` or `yOffset` is non-zero, the cursor point is compared in a shifted frame and misses the polygon by exactly the pan distance. The fix is to subtract `gridInfoRef.xOffset` and `yOffset` after scaling, in both the vertex test and the interior test, so the cursor lands in the same frame the vertices are stored in. I also need to update the comment. Moving the polygon by the offset instead would mean touching stored sort data, which is wrong. The capture zone is a distance, not a position, so it takes no offset. I should probably check that drawing subtracts the offset in the same units and with the same sign, since I am inferring that from the storage convention.

The test should open a recording and size the panel to 400 by 400. It right-drags 100 pixels to pan, then draws a 20-pixel square with left mouse moves and closes it with a double-click, which drops the rubber-band point. It then hovers inside the square and asserts that `IsCurrentCursorPositionNearBox` returns true. Before the fix the offset shift makes that assertion fail.